In the hangar drone tour code, the local holding the camera's SparkHangarRoomCamera component is named `tour`, inside a class that is itself about the tour. That makes the disable and re-enable logic misleading to read. The drone scaling step also uses an unnecessary temporary. Readability should improve with no change in behavior.

The tour setup gets the SparkHangarRoomCamera from the camera, disables it, and later re-enables it if the drone prefab is missing. Both places refer to it through a variable called `tour`. In SparkHangarDroneTour, that name suggests the drone tour itself rather than the room camera controller being switched off. The error path is where this hurts most, since "tour.enabled = true" reads as restarting the tour when it actually restores the room camera next to `rig`. I'm renaming it to `roomCam` so it matches the component type and sits alongside `rig` clearly.

In the scaling helper, `desired` exists only to be used once on the next line. I'll fold TargetWorldDiameter / span straight into the localScale assignment. The span fallback to 1f just above stays where it is, so it still guards the division.

This is a pure rename and inline, so all null checks and enable order stay the same. The existing tour behavior, including restoring both controllers when the prefab is missing, should still pass as before. No new test is needed.